Two problems in the Administrator. Removing a freshly added table that still has its default placeholder name skips the "remove the new table?" prompt. And when an environment file is reloaded or copied into an already-selected node, the stale content stays on screen until the node is reselected. Both should behave consistently.

In the table-delete path, the "Confirm Cancel" prompt only fires when String.IsNullOrWhiteSpace(odxTable.Name) is true. A table created through "new table" probably starts with the placeholder name OdxTable.NEW_TABLE, not an empty string, so it falls through and gets removed without the user being asked. I'll treat the placeholder name the same as an empty name in that else-if branch. That keeps the earlier branch for real tables, which warns that referencing constraints will be deleted, untouched.

In the environment copy path, the node's file gets CloseContent and then CopyContent, but nothing redraws the node. If that node is already selected, selection events won't fire, so the panel keeps the old view. I'll call odxEnvNode.RefreshNode() afterward, but only when OdxEnvironmentFile.IsOpened, so an unopened file isn't loaded. Tests should cover two cases. First, removing a new placeholder-named table shows the cancel prompt. Second, reloading the selected environment shows the new content right away.